The controller methods that pass notes and settings through to the data layer, such as UpdateSettings, UpdateLorleTixCookNotes and UpdateLorleTixCookDataNotes, keep unused local variables and stray double semicolons. These produce compiler warnings and noise that hide real problems. The code should build cleanly with identical behaviour, as part of a wider warning cleanup.

In the controller, UpdateSettings, UpdateLorleTixCookNotes and UpdateLorleTixCookDataNotes each assign the data layer's int return value to a local _status that nothing ever reads. Two of them, and GetCookDataReload, also end their statement with a doubled semicolon, which leaves an empty statement behind. The methods are void, so the status never reaches a caller. I'll call the data methods as plain statements and drop the extra semicolons. The data call still runs exactly once, so behaviour stays the same. GetCookDataReload still assigns Context.LorleTixCookCollection and returns that list, which its comment already describes.

I'm deliberately not changing the methods to return the status or act on it. Those callers treat the update as fire-and-forget, and doing that would go beyond a cleanup. The same pass covers other files: unused locals in grid handlers, redundant float casts and Convert.ToString calls, and a simpler CalcAdjX that keeps its integer halving. There's no new logic to test. A clean build with fewer warnings is the check, plus a quick look that notes still save.